In the dungeon map generation code, the two weighted-lottery dictionaries are called `key_list` and `key_list2`. Those names do not say which one picks ground tiles and which picks object tiles, so the floor/stuff loop is easy to misread or get wrong. Give them names that state their purpose, with no change in behavior.

Right now `key_list` maps Ground tileset ids (1, 4, 5, 6) to weights, and `key_list2` maps Object tileset ids to weights. Both go to `AMath.LotsDictonary`. In the loop, a tile with id 0 adds 0 to `floor` and an object lot to `stuff`. Any other tile adds a ground lot to `floor` and 0 to `stuff`. The names are generic, and the "2" suffix says nothing, so a reader has to check the comment or the weights to tell which list feeds which output.

I'll rename them to `groundLotDict` and `objectLotDict`, to match the tilesets and the lottery helper. I'll also update the comment that refers to `key_list2`. This is a rename only. The contents, the weights and the branch logic stay exactly as they are. Both variables are local, so nothing outside this method should need to change. A build check is enough, though any existing generation test should still pass with identical output for the same random seed.